The link object that carries context when formulas, names and sheet references are copied between workbooks stores its two workbooks in fields named `dfg` and `dfh`. From these names you cannot tell which is the source workbook and which is the destination. The sheet-reference import logic mixes the two constantly, so swapping them by mistake is easy and hard to catch in review. The wanted outcome is self-describing names for these fields and the related helpers, with no change in behaviour. This makes the copy and import paths readable and safer to maintain.

In the method that maps an extern-sheet entry from the source book into the destination, several jobs go through `link.dfg` and `link.dfh`. It checks `last` against the source sheet count and reads the first sheet's name from the source. It searches the destination for a sheet with that name, then walks the rest of the range, requiring each later destination sheet to match the corresponding source sheet by name. It calls `AddSheet` with the destination's sheet count. The constructor assigns `pointerToNodeI` to `dfg` and `pointerToNodeJ` to `dfh`, and `GetPrimaryFormula` reads from `dfg` while `GetSecondaryFormula` reads from `dfh`. So `dfg` is the source and `dfh` is the destination. Nothing in the names says so.

I am renaming the fields to `SourceWorkbook` and `DestinationWorkbook`. The alias properties such as `SourceXtraInfo`, `DestinationXtraInfo` and `Workbook` already exist and encode the direction. Routing call sites through those aliases instead would be possible, but they are named after unrelated concerns, and it would leave the real fields opaque. I will keep the aliases and point them at the renamed fields so other callers keep compiling. Nearby opaque members get the same treatment: on the notice object, `qce`, `qcd`, `qcg`, `qch` and `qci` become `Names`, `ExternSheets`, `NamesDeleted`, `GetReferenced` and `MarkReferenced`. The listener's `jvz` becomes `AddSheets`, and the linked storage's `mcs` and `mct` become `Reset` and `Clear`.

Every use must keep its direction: source for the range bounds and names, destination for the search, the comparison and `AddSheet`. The compiler will catch any missed reference. It will not catch a swap of source and destination. Tests should therefore pin down that importing a local multi-sheet reference still resolves to the same destination range, and returns -1 when the destination's sheet order differs.